The shop UI sends its Photon events with bare numeric codes (57 for repair, 64 for choosing a landing destination, 65 for a shield). Nobody can tell what these numbers mean or check them against the receiving side, and a typo would silently send the wrong event. The shop's buy actions should use readable, named event codes from the same shared definitions the receiving code uses.

Right now the repair purchase calls PhotonNetwork.RaiseEvent with 57, both SetDestLeader and SetDestSafe raise 64, and BuyShield raises 65. Each passes reliable = true and RaiseEventOptions.Default. The payload is the car's NetworkViewID for repair and null for the other two. The numbers are magic values. The event handler that decodes them has to agree on them by convention only, so a mismatch or reused code would be hard to spot. I'll swap each literal for a named constant under PhotonManager.EvtCode.Player: BUY_REPAIR, BUY_LANDING and BUY_SHIELD. I'm not adding a local enum or private constants here, because the point is one shared source of truth that the receiving side can also reference.

The named constants must keep exactly the old values (57, 64, 65). Otherwise existing handlers, and clients still running older builds, would misread the events. I still need to confirm that the values are defined that way and match the type RaiseEvent expects, and whether other callers that raise these codes should switch to the names too. Both landing setters share BUY_LANDING, just as they shared 64. A test should check that each constant resolves to its former numeric value and that each shop action still raises the same code with the same payload.